The zombie head script, along with its sibling torso, leg and tutorial-dummy scripts, compares its flags against a local bool that holds `true`. Each method declares one, under names like `booleanRes`, `verdadero`, `valido` or `i`. A reader has to find the declaration to learn that the comparison just means "is true". This makes hit detection, death handling and the audio conditions harder to scan, and the inconsistent naming across scripts adds to the noise. The wanted outcome is that these conditions read directly, with no change in behaviour.

Today many methods in this script open with a local `bool booleanRes = true;` and then compare against it. The methods include `dameArmaSeleccionada`, `animacionesGolpeZombiDelante`, both `quitarVidaEnGolpeCabeza*` handlers, `OnTriggerEnter`, `CargarEscenaProximamente` and `Update`. Examples are `unaMano == booleanRes`, `animZombie.GetBool("muerto") == booleanRes` and `enAnimacionGolpe != booleanRes`. The local is never reassigned anywhere, so every one of those comparisons is really a comparison with the literal `true`. The torso, right-leg and monigote leg scripts do the same with `verdadero`, `valido` and `i`.

There is no functional bug here; the issue is readability. A reviewer seeing `GetBool("personajeNoVisible") == booleanRes` has to scroll up to confirm the value. In the long `Update` condition there is a mix of `== false` and `!= booleanRes`, which reads as if two different constants were involved. Some of those methods also carry explanatory comments about the hit direction, the death push and the audio gating. The comments would be easier to trust if the conditions they describe were plain.

The cleanest alternative the code itself suggests is to drop the comparison entirely. That would mean writing `if (unaMano)` or `!animZombie.GetBool("muerto")`. That is more idiomatic, but I want a purely mechanical change that is trivially reviewable across several scripts. Rewriting `!= x` into negations in the long `Update` condition is where a slip could flip logic. So I replace the local with the literal `true`, which keeps every `==` and `!=` exactly as it is and only swaps the operand. The redundant duplicated `personajeNoVisible == false` check in `Update` also stays; touching it is a separate cleanup. A later pass can simplify the comparisons further if wanted.

There are a few edge cases to check. The local must not be used anywhere other than in comparisons, for example passed to a method or assigned into a field; in the lines I'm touching it is only compared. In `CargarEscenaProximamente` the local sits before a `yield`, inside an iterator. Removing it just removes a captured state field and changes nothing observable. Assignments like `disminuirSonido = false` and `escucharSondioZombieVocalNormal = true` already use literals and are untouched. I also need to remove every declaration along with its uses, or the compiler will complain about the unused ones. That is only a warning, but it is noise.

The same substitution belongs in the sibling scripts so the naming inconsistency disappears everywhere. That covers `torsoZombiGordo1`, `piernaDerechaZombiGordo1`, `collPiernaDerechaMonigote` and `collPiernaIzquierdaMonigote`. It probably applies to other body-part scripts following the same pattern too, which still need a look.

For testing, nothing should change. A front hit and a back hit on the head should still route to the "Delante" or "Detras" handlers via `personajeNoVisible`. Damage should still subtract `dano*5` from the Animator's `VidaActualZombie`. The death push should still use -11 or +11 on z depending on `zombieAndar`. The shutdown block should still run once via `descativaBotones`. The tutorial leg dummies should still set `haGolpeadoZombie` and `saltarMenuTutoFinalizado` under the same conditions. A quick play of the tutorial scene, plus a compile with no new warnings, should pin that down.